Several places in the client code use the generic name `obj` for variables and lambda parameters that hold something specific: a hero prefab in the portrait lookup, and rune data in the rune filters on the result screen and the team hero rune tab. This makes the code harder to read and review. Rename these to descriptive names without changing any behaviour.

In the portrait lookup, `obj` holds the prefab returned by `HeroFactory.GetHeroPrefab` for the avatar entry's model and id. It is then compared against `genericHeroPrefab` to choose a faction-specific generic portrait. If that finds nothing, its `AvatarViewInfo` component supplies the portrait. Naming it `heroPrefab` says what it is at each use, and it fits the existing comment about falling through to the generic prefab's own portrait. The same vague `obj` also appears as the lambda parameter in the `FindAll` predicates over `SquadData.Runes` in the result screen's unequipped-rune count and in the rune tab's filter. There it becomes `rune`, which reads naturally next to `rune.slot` and `rune.runeSet`.

This is purely a local rename. I keep every comparison, condition and return the same: the truthiness check on the prefab, the generic-prefab branch, the `avatarInfo.portrait` fallback, and the slot and rune-set filters. No new name should shadow an existing local, so I'll check that `heroPrefab` isn't already declared in that method's scope. No behaviour changes, so existing tests only need to keep passing. A compile check is enough.